In the KOZE study, choosing a patient, or swapping in the KOZE-OW card, leaves the answer cards without their database rows. The documents that bind to those rows then have nothing to show or store. Each card should have its rows as soon as the study row exists, before the card is shown.

Right now SelectPatient creates the study row and then simply returns whatever _kartaDaneWym.UpdatePatientSelected() returns. Nothing then makes the per-card rows for _kartaDaneWym, _kozeW or _kozeP. The KOZE-OW path has a similar gap: CreateKOZEOW builds the new card and SetKozeWiekMetryka sets its age, but _kozeOW never gets rows, even though its document binds to them as it is shown.

My fix is to call CreateKartyDBData only after a successful UpdatePatientSelected. If the update fails, I return false without creating rows. For KOZE-OW, the call goes right after CreateKOZEOW, before the age is set and before the card is shown. I could instead let each card create its rows lazily when first shown, which the DJ cards probably do. But rows would then be missing for cards the user never opens, and the related studies take the explicit route. A test should check that after SelectPatient each of the three cards has its rows. It should also check that a failed UpdatePatientSelected creates none, and that _kozeOW has rows before it is displayed.